The option validation and a couple of nearby helpers are cluttered with casts, initializers and type arguments that do nothing. The range checks on the total family support threshold, the weighted score threshold and the four weighted score factors wrap their arguments in explicit float casts, and similar noise appears elsewhere. I want that noise gone so the code reads cleanly and stops drawing redundant-code warnings, with validation behaviour, accepted ranges and error messages left exactly as they are.

Today the validation method checks TotalFamilySupportThreshold, WeightedScoreThreshold and each entry of WeightedScoreFactors against a range of 0f up to int.MaxValue. The upper bound is written as (float)int.MaxValue, and the total family support threshold is itself cast to float. Because the lower bound is already the float literal 0f, the compiler probably picks the float overload of ValidationHelper.VerifyRange anyway. Both int.MaxValue and the threshold should convert implicitly to float, so the explicit casts are noise. The same sort of redundancy shows up in related code: a list that is assigned before anything reads it, a cast on variant.GetFrequency() that is probably already a float, and an explicit generic argument on Count.

I will drop the casts and leave everything else alone. Writing the upper bound as a float literal would be the other route, but keeping int.MaxValue tells the reader that the limit is "no larger than an int". The implicit conversion rounds to the same float value the explicit cast produced, so the bound does not move. I still need to confirm which VerifyRange overloads exist. If there is a double overload, or TotalFamilySupportThreshold has a type other than the one I expect, overload resolution could pick a different method. That would change the comparison precision or the message text.

A test should check that zero is accepted and negative values are rejected for each of these options, and that the labels such as "Weighted score factor" still appear in the errors.